The test harness can pretend another device hosts a LAN game, but that "host" is really a server started on this same machine. The local player can see the game in the Join list and join its lobby. It cannot play a match on another device's server as a plain client. We need a fake device that owns its own server at its own address and can press Play to load its maze. Its player should be named from its lobby and its updates should reach this client. The local player's updates should go to that server.

Today `HostLan` calls `NetworkServer.Listen` on the lobby manager's port and sets `networkSceneName` to the lobby scene. It then starts a `NetworkDiscovery` that broadcasts the game's data from this machine's own address. So the "other device" is this process's server. A join from the Join list lands on the local machine, and the local player ends up inside a server it effectively runs. That is enough to check lobby listing and joining. It cannot model the case where the local player is only a client and someone else's server drives the match.

I want the other device to own a server object with its own address. It should hold its lobby under the given name with room for joined plus available players, and know which scene to load for its maze. The maze's scene appears to be the maze name with "Lan" appended. I'll build a `RemoteLobbyServer` for that, set the discovery's `address` to the server's address, and keep broadcasting the same game data. Once the server can broadcast from its own address, a join test can assert the client's `networkAddress` equals that host's address instead of `NetworkDiscovery.localAddress`. Patching the local `NetworkServer` to fake a second address would keep the same-process confusion I am trying to remove, so a separate server object is the cleaner route.

The real game names each player in the maze from its lobby name through a SyncVar hook that runs on clients. The fake server has to do the same. When it loads the scene for a player, it should deliver `SetReceivedPlayerName` with the lobby player's `playerName` to that game player, so the copy on this client gets its name. Pressing Play becomes a new device command. It looks up the server at the lobby manager's current address and port and calls its `Play` with the LAN player prefab from `PrefabManager`. If the local player joined no other device's game, nothing is there, and I'd rather throw a clear `InvalidOperationException` than fail on a null.

Driving the other player also has to change. `Send` has two branches. Online it fires the RPC through the `PhotonView`. Otherwise it assumes the local machine is the LAN host and calls `ReceiveCommand`. I'll keep the command branch only while `NetworkServer.active`. When no local server is running, the other device's server forwards its player's update to this client, which runs the handler the RPC names through `ReceiveFromServer`. The pose path passes `null` as the RPC today because the LAN case never used it. It now needs a real name, `SetTargetTransformData`. Other callers of `Send` probably pass RPC names already, but each one still needs a look.

Finding the copy needs the same split. With a local server I keep matching `connectionToClient` against `otherConnection`. As a pure client there is no such connection, so the copy is the `PlayerManager` whose identity is a client object and not the local player. That assumes just two players in the match, which is what these tests set up.

A test should host two games, join the one broadcast from the other device, and check that both players appear in the lobby. It should mark the local player ready and press the other device's Play. Then it should check that the maze's LAN scene is active, that `NetworkServer` is not active, and that the local player is a local player but not the server. Driving a weapon change on the other device should then show up on the copy, and the local player's own command should appear among what the client sent to the server.